Several POS methods, including ChargebackNewMethod for take-out refunds, keep their result in a local named `flag`. The name does not say what true means, so each method has to be traced before its return value is clear. Each local should be renamed for what it records, with behaviour left unchanged.

ChargebackNewMethod starts a boolean `flag` at false. On the error branch it shows a MsgBox with `msg` and leaves the value false. On the other branch it sets the value to true. Then it returns it. True therefore means the chargeback request went through. I'm renaming the local to `succeeded` so callers and readers can see that. I considered returning from inside each branch instead, but a plain rename keeps the control flow exactly as it is. That matters because the error branch still shows the dialog before returning.

The same pattern shows up in other files, and each gets a name that fits its own meaning: `allSelected`, `listsMissing`, `handledEarlier`, `alreadyListed`, and `remarks` for a list. Every rename is local, so no signatures change. A test only needs to confirm that ChargebackNewMethod still returns false on the error path and true on the other path.